Reading values from XML config nodes is clumsier than it should be. The XMLDataHelper.Parse helper hands back an untyped value, so every loader (amulets, weapons, notices, UI strings, tips, talents, skins and others) has to cast each result to int or string by hand. Those casts clutter the loaders, and if a cast does not match what the helper actually returns, the mistake only appears when the config loads at runtime. Int and string reads should come back already typed, so loaders assign them directly and the compiler catches mismatches. Loaded values and defaults must not change.

Right now, when Parse is given a default like 0 or string.Empty, it returns its result as an object, and every caller unboxes it. The amulet level rows read ItemID, Level, LevelUpCost, RecycleCost and RecycleExp as (int), plus the description strings as (string). The amulet header does the same for ID, Name, Icon, MaxLevel and AmuletType. The weapon loader repeats this for Id, Scale, the model and dummy names, HalfBodey, Icon and the UI position and rotation offsets. Unboxing to int only works if the boxed value really is an int. So the cast is extra noise, and a wrong cast is a runtime failure, not a compile error.

My plan is to have the int and string reads return their own type, chosen from the type of the default the caller passes. Then `m_iLevel = XMLDataHelper.Parse(node, NODE_ITEM_LEVEL, 0)` compiles as a plain int assignment. I could instead make Parse a generic `Parse<T>` that converts internally, but that would still box behind the scenes and make every call site spell out the type. Letting the default argument pick the return type keeps the call sites as short as possible. The one float read, UIScale with a 1.0f default, keeps its (float) cast for now. I need to confirm that it still binds to the object-returning path and not to one of the new typed paths. A float literal does not convert implicitly to int or string, so it probably does.

Defaults have to stay exactly as they are. MaxLevel and AmuletTypeKey fall back to 1, not 0. Scale falls back to 100, which becomes 1.0f after the division by 100.0f. The string fields fall back to string.Empty. Tips compares typeIDString against string.Empty, and UIStringData calls Replace on Content, so a missing attribute must still give an empty string and never null. Callers I miss that keep their (int) or (string) cast would still compile, because an identity cast is harmless. I still want to sweep every loader that calls Parse so the style is consistent.

Tests should cover both cases for each typed read. When the attribute is present, the parsed int or string comes back. When it is absent, the default comes back unchanged. That includes the default of 1 for the amulet's MaxLevel and type, and the Scale fallback producing 1.0f. A float read like UIScale should also be checked to make sure it still returns its parsed value or its 1.0f default.